With the AI-vs-AI switches turned on (both sides computer-controlled, the settings asset and logging in use), a match should play itself through to a victory for one side without stalling, and without a continue being offered to the computer. Its AI-vs-AI log should record the settings' match ID and the end time. Developers rely on these unattended runs, so a stalled match or a wrong log breaks them.

In WPGame, the path that refills the player's HP to MaxHP redraws the health bar through BattleHudController and sets the state back to Idle. It never clears hud.IsPlayingAnimation, though the finisher that led there probably set it. With that flag still true, the user's turn is likely held, so the match hangs. A human can sometimes nudge past that. An AI-vs-AI match cannot. I'll clear the flag right in that path, next to the health-bar update, where the cause is. Resetting it inside SetGameState for every state would be broader and could cut short animations that really are still playing.

Almost all the coverage comes from one end-to-end test. It waits for the Battle scene, calls SetAIvsAI(true), turns on useAIvsAISettings and enableAIvsAILogging, and calls PassGuide on each step until the state is P1Victory or P2Victory, within a 30000 limit. It then checks that IsHuman(0) is false and that one side's HP is 0, which also shows no continue refilled it. It checks that aivsaiLogInfo.matchId equals "single_1" and that gameEndTime_gametime is greater than 0. The "single_1" value probably comes from the settings asset, which I still need to confirm.